When the application launches, its main window does not reliably come to the front. Anything that resolves services through ServiceLocator also fails, because the locator is not backed by the IoC container. Startup should end with the window in front and the locator working.

Right now, OnStartup calls BringToFront on the current process straight after base.OnStartup(e). The start window is created only after this override returns, so at that point there is no window to raise and the call does nothing useful. Moving the call earlier would not help either. I will queue it on the Dispatcher at ApplicationIdle priority, so it runs once the window exists and the startup work has settled.

In OnApplicationStartup, the locator provider is set to a lambda that returns ServiceLocator.Current. Current probably calls that same provider, so the lambda refers back to itself and never reaches the registrations. I will point the provider at SimpleIoc.Default, which is the container the views already use. A test should check that ServiceLocator.Current resolves the same instance as SimpleIoc.Default. A second check should confirm that the window is in the foreground once the application is idle.